While the server waits for clients to report their existing players, its join counter can be thrown off. If the same client sends its answer twice, or a client that was never being waited on answers, the counter still drops. The waiting phase can then end too early or get skipped, so some players never get flushed. Separately, when fake network latency is on, running a queued send or receive callback can change the queue while it is being drained, and the wrong entry can be dropped. Both need fixing so that joining and latency simulation behave predictably.

Today OnServerReceiveAskExistingPlayers always decrements m_PlayersToWait and checks for zero. It does this no matter whether the sender's guid is in m_WaitingGuids, and no matter whether it already has an entry in m_WaitingGuidsToPlayerDatas. The code already logs a warning for the duplicate case, but then goes on to count it anyway. So a duplicate or unexpected reply moves the counter past its real value. It can hit zero before every awaited client has answered, or skip past zero so the flush over m_WaitingGuids never runs. I'll work out a flag before the map gets touched: the guid is in m_WaitingGuids and not yet in m_WaitingGuidsToPlayerDatas. The decrement and the zero check both depend on that flag. It has to be read before the dictionary is filled further down, or the check would always see the guid as present. The logging and storing of player data stay as they are.

The latency queues in the update loop call m_DataToSendWithLatency[0].A() and only then RemoveAt(0), guarded by a Count check. If the callback enqueues or dequeues (sending, receiving, or clearing the queue), index 0 may no longer be the entry that just ran. The code then removes some other item, or the one it ran stays queued. I'll read the delegate into a local first, remove it, and then invoke it. That way the queue is consistent before any callback code runs. This also drops the extra Count guard, since removal now happens right after the loop checked Count > 0.

Tests should cover a few cases: a duplicate reply from an awaited guid decrements only once; a reply from a guid not in m_WaitingGuids leaves the counter alone; the flush fires exactly when the last distinct awaited client answers; and a latency callback that enqueues a new item neither loses that item nor runs twice.